When dragging the shop's skin strip, the strip jumps or drifts away from the pointer whenever its parent object is moved, rotated or scaled. The strip should follow the drag correctly wherever the parent sits, so that scrolling the shop stays predictable.

In the drag handler I take the mouse position, turn it into a world point with Camera.main.ScreenToWorldPoint and add the stored offset. I then pin y to _lockedYPos and write x and z straight into skins.transform.localPosition. The mix is wrong: the numbers are world-space, but localPosition is relative to the parent. This only works while the parent sits at the origin with no rotation and unit scale. Any other parent transform skews, scales or offsets the strip.

The fix is to run the world point through skins.transform.parent.InverseTransformPoint before picking x and z. I keep local y at 0 so the strip still scrolls horizontally. The other option, setting transform.position directly, would lose the pinned local y. The offset is probably still computed in world space in the pointer-down handler, which is consistent with this change, but I need to confirm that. I also need to check whether _lockedYPos still matters once y is converted. A test should give the parent a non-zero position and some rotation and scale, then check that the strip's world position follows the pointer.